The Metalama "show transformed diff" preview command cannot be set up as it stands. It never gets its command identity, logger or imported services. It also refers to Roslyn documents and projects by names that clash with other types. The command should build, register under the package's transformed-diff command ID, and log and run normally.

The preview command class has a readonly `_logger` and a nullable readonly `_services`, but nothing ever assigns them. There is also no constructor that gives its base class a `CommandID`. The base classes in this area take the command ID in their constructor, so the command can't be built, or at best ends up with a null logger. The names `Document` and `Project` are probably ambiguous here, because another imported namespace likely has types with those names. Aliasing both to the `Microsoft.CodeAnalysis` types keeps `TryGetActiveDocumentAsync` pointing at the Roslyn types.

I'll add a parameterless constructor. It passes a `CommandID` built from `VSCommandTable.MetalamaPackageCommands.Guid` and `ShowTransformedDiffCommand` to the base. It takes the logger from the backstage service provider's logger factory, the same way the code lens provider and aspect database now set their loggers. It also creates a fresh `ImportedServices`. I use a constructor and not field initializers because the base call needs the command ID anyway. A test should check that the command can be built, that it exposes the expected GUID and command ID, and that logging during status queries does not throw.